In the IRC data provider code, several local variables and fields have names that are cryptic, misleading or against C# naming conventions. These include a serial number validator called "ihd", a field backing LicenseProductName that is named as a package name, a PascalCase local, and a snake_case error variable. Readers have to guess what these hold. The names should say what the values are, with no change in behaviour.

In this method, the scan of licence files creates an IRCSerialNumberValidator and stores it in a local called "ihd". That local is used twice: once to apply serial numbers to _listProducts, which happens only when the licence list is not empty, and once to call GetSerialNumberInformation, whose result is mapped to an error code. The name "ihd" tells a reader nothing about what the object does. I'm renaming it serialNumberValidator. The call order, the Count > 0 guard, the ref arguments and useLocalCache all stay exactly as they are.

The same cleanup covers related files. The backing field for LicenseProductName is called _licensePackageName, so I'm renaming it to _licenseProductName in its declaration, in the reset to an empty string, and in the property. A PascalCase local "MediaId" becomes mediaId. The snake_case "irc_error" becomes ircError, and since it is already cast to EIRCError, the branches can compare against it directly instead of casting IrcErrorCode back to int each time. These are pure renames, so a build plus the existing tests should be enough. A search should confirm no leftover references to the old names.